The HDL code-folding scanner treats every opener keyword as the start of a foldable body. In SystemVerilog, many of these keywords open nothing. Examples are a forward `typedef class Foo;`, `extern`/`pure` method prototypes, DPI `import`/`export` declarations, `wait fork`, `disable fork`, a `property`/`sequence` used inside `assert`/`assume`/`cover`/`expect`/`restrict`, `virtual interface` handles, and `interface class`. Each one pushes a scope that never closes, so later fold regions nest wrongly or go missing. Only keywords that actually begin a body should open a fold, so that folding stays correct in real testbench code.

Right now the scan loop looks up each token in `Openers`. On a match it computes a name if `TakesName` says so and pushes an `OpenEntry` with the parent path onto the stack, with no check of the surrounding context. For `typedef class Foo;` or `extern function void f();`, that push waits for an `endclass` or `endfunction` that never arrives. The unmatched entry then sits under every later construct, which throws off their parent paths and probably the pairing of closers as well. The cause is that the opener decision is made on the keyword alone.

The fix is a filter applied before the push: when the keyword opens no block, skip it with `continue`. Most of these cases show up as keyword prefixes. I want to walk backwards over trivia and keep going as long as I see keywords, because the prefix is often not immediately adjacent. Cases like `extern virtual function`, `pure virtual task`, `import "DPI-C" context function` and `assert property` all need that. So the walk skips trivia and string literals, which covers the DPI spec string, and stops at the first token that is not a keyword. If any keyword along the way is in the prefix set, the opener is rejected. Stopping at a non-keyword keeps the check local: a `typedef` earlier in the file separated by a `;` or an identifier won't suppress a real `class`.

Two interface cases don't fit the prefix set. `virtual` is a valid prefix for `class` and for methods, so it can't go in the shared set; it only suppresses `HdlFoldKind.Interface`. `interface class` has to be recognised by looking forward. The next non-trivia token is the keyword `class`, and then the `class` keyword opens the real body that `endclass` closes. I'm choosing a small token-context check over tracking `;` versus body starts in the parser, since the latter would mean rewriting the stack logic.

Tests should check that each of these forms produces no region and leaves later folds correctly nested and named: typedef class, extern and pure virtual methods, DPI import with a string spec, wait/disable fork, assert/cover property, virtual interface, and interface class with its body still folding as a class. Plain `virtual class` and normal modules must still fold as before.